The alert app's main window has no way to reach the POS integration. Its toolbar offers only the restaurant status, the daily report and the general settings, so a restaurant that has chosen a till (JaldeTor or SambaPOS) cannot open that till's settings or start a menu sync from where staff work. The main window should offer both, only when an integration is chosen, and should open the screens for whichever till is chosen. Syncing should stay unavailable until that till's settings have been saved, and the toolbar should follow changes made in settings.

Today the toolbar in MainScreen is built from four items: lblRestaurant, btnRestaurantStatus, btnDailyReport and btnSettings. Their texts are set from Lang in the constructor, after which ShowRestaurant runs. SettingsUpdated, called when the general settings change, only runs CheckPendingNotifications. Nothing here looks at AppSettings.Current.PosIntegrationType, so a chosen integration has no presence in the main window. The per-till screens, JaldeTorPosIntegrationSettingsScreen, SambaPosPosIntegrationSettingsScreen, JaldeTorPosIntegrationSync and SambaPosPosIntegrationSync, are what the user needs to reach. I still need to check how, if at all, they can be opened now.

I plan two more ToolStripButtons, one for the POS settings and one for the menu sync. They are declared and wired the same way as btnSettings: text display style, a Name, a Click handler, and appended after btnSettings in the AddRange call. Their captions come from Lang, so the language files need entries for the settings and menu-sync captions. I should check whether those keys already exist.

Visibility and enabled state go into one small method that I call from three places: the constructor, SettingsUpdated, and right after the settings dialog closes. A single method keeps the three paths from drifting apart. Both buttons are visible exactly when PosIntegrationType is not null. Sync is enabled only when the settings string for the chosen till is non-empty: JaldeTorSettings for JaldeTor, SambaPosSettings otherwise. This matters because the JaldeTor sync form reads its settings once in its constructor with JsonConvert.DeserializeObject on AppSettings.Current.JaldeTorSettings. With nothing saved, that gives no DTO to build the integration from. The SambaPOS sync form probably behaves the same way, but that needs a look. Gating the button is better than letting the form open and fail.

The click handlers choose the form by comparing PosIntegrationType to PosIntegrationType.JaldeTor. Any other non-null value falls through to the SambaPOS screens. That is a binary choice, so if another till type is ever added, these handlers and the enabled check need updating together. A dictionary from type to form factories would be more general, but with two tills a conditional is easier to read. Both forms open with ShowDialog(this), so the main window stays blocked while they are up. Refreshing after the settings dialog covers the case where the user saves settings for the first time and expects Sync to become usable straight away. I don't refresh after the sync dialog, because syncing doesn't change which integration is chosen or whether its settings exist.

Edge cases: with no integration chosen, both buttons are hidden, and the enabled flag is still computed against SambaPosSettings, which is harmless because the button can't be seen. Switching the integration type in the general settings reaches the toolbar through SettingsUpdated. A settings string containing only whitespace would count as present. That is acceptable, since the settings screens are what write these strings.

A test should pin down the visibility rule for null and non-null PosIntegrationType. It should check that Sync is disabled for JaldeTor until JaldeTorSettings is saved and enabled afterwards, and that each button opens the screen belonging to the chosen till. The JaldeTor test class already sets PosIntegrationType to JaldeTor after Ui.FreshSettings, so a main-screen check probably fits alongside it.